The case selection screen loads its case images on a background thread. That loader adds each case sprite and its reflection straight into the case view's subview list, and the main thread walks that same list to draw it. The two threads can touch the list at the same time, which risks crashes or corrupted drawing. Loading should stay in the background, but the view that is drawn should only ever be changed by the main thread. A case that fails to load should be tried again later.

At present LoadCase builds each case sprite and its flipped reflection and calls m_CaseView.AddSubview for both, all on the loader thread. The m_Cases monitor guards only the case arrays, not the view's subview list, so the main thread can be walking or drawing subviews while the loader appends to them. I can't see a lock on the subview list to reuse, and adding one would mean locking the draw path too. The simpler fix is to make the loader only fill m_Cases and m_Reflections. Update already looks at each visible m_Cases[i] that is not null, so there, on the main thread, I add the case and its reflection to m_CaseView if the case has no Superview yet. The check keeps them from being added twice. If LoadCase throws, the catch currently swallows it and may leave a half-built entry behind. I set m_Cases[i] to null so the next Update, or a later load pass, treats it as unloaded.

The test has to pin down the new ordering. After the loader thread finishes, with only queued work pumped and no Update run, the case view's subviews must still be empty. After one Update, a reflection must be among them. To do this the test needs to pump the queue on its own, so the harness should expose RunQueued separately from Run.